Converting our own Point3D values to HOOPS HPS.Point goes by several different names across the graphics code: ToPoint, ToHps, ToHPS_Point and ToHOOPSPoint. This makes call sites hard to read and search. One consistent, clearly named conversion should be used everywhere, and behaviour must not change.

In Transformable2DModel the modelling matrix is built from a position formed from the insert point plus the accumulated Translation. That insert point is turned into an HPS.Point with ToPoint. Elsewhere the same kind of conversion is spelled ToHps, ToHPS_Point or ToHOOPSPoint, depending on the file. ToPoint is the most misleading of these, because it does not say the target is an HPS type. It also sits next to the ToPoint3D conversion that goes the other way. I am standardising on ToHpsPoint as the single name and updating each caller. This file needs only the one call.

The result still feeds the addition with Translation into an HPS.Point, so the new method must return HPS.Point with the same values. The old names have to be removed or merged. Otherwise the inconsistency comes back. Each of them probably needs a check that it really is the same conversion before it is folded in. A quick test should confirm that the markup position still equals the insert point plus Translation.